Two problems with the main window. First, with the default window settings the window opens smaller than its designed minimum, and some of the selector buttons in the control-selection panel end up partly or wholly outside the visible client area. The window should open at least at its minimum size, with every selector button inside it. Second, after a message box (for example the one that ends Meshmap → From Datamap) or a file dialog (Tools → Save Screenshot), keyboard input no longer reaches the 3D viewport. Focus should return to the viewport so that shortcuts and navigation keep working without an extra click.

The window settings default to 1200 by 720, which is probably below the form's designed MinimumSize. The window seems to be sized from those settings without being clamped to the minimum. The selector CheckBoxes in panelControlSelectionContainer are laid out for the minimum size, so some of them spill out of the client area. I plan to enforce the minimum whenever the stored or default size is applied, and probably also raise the default itself, since saved settings from earlier runs may hold the same small size. The test pins this down: the window's Width and Height are at least MinimumSize, and each selector button's screen rectangle lies inside the window's client rectangle.

For the keyboard, I think the cause is focus restoration. When a modal message box or file dialog closes, WinForms gives focus back to the form's ActiveControl. That is likely still the selector button the user clicked earlier, checkButtonToolsVBasic, not the viewport, because the viewport may take focus in a way that does not update ActiveControl. Calling Focus after every dialog at each call site would be fragile. It is better to make the viewport the form's active control when it takes focus, or to restore viewport focus in one place after modal dialogs return. I still need to check which of these fits how the viewport is hosted.

Edge cases: the From Datamap path ends in a message box and Save Screenshot opens a file dialog, and they may return through different code paths. Cancelling the file dialog must also return focus. The fix must not pull focus away from another control the user deliberately chose.

The test reproduces the user's steps. It creates a new project, focuses the selector button and then the viewport, and checks the viewport has focus. It intercepts both dialogs through OnDialog, returning false to dismiss them. After each menu action it asserts the viewport is focused, and finally that exactly two dialogs appeared. I am also updating the class summary to mention the window's size and the keyboard after these dialogs.